The banner ads on the Round 3 and Main Menu screens ignore their own "show after count" settings. Both follow the Playing screen's banner count instead, so a banner set for one of these screens shows or stays hidden depending on an unrelated value. Separately, the more-screens "featured game" entry opens the wrong address. Each screen's banner should follow its own count, and the featured-game entry should open the configured featured-game link.

In the Round 3 and Main Menu branches of AdManager, the banner block decides whether to show by comparing AdConstants.bOnPlayingShowAfterCount against findRandomNumber(). The interstitial side uses the screen's own values, so this looks like a copy-paste slip. The banner gate for those two screens should read bOnRound3ShowAfterCount and bOnMainMenuShowAfterCount. The comparison (>=) and the loop that sets adPriorityNumber from 1 while i < 5 stay as they are. I should also check the other state branches for the same slip.

The featured-game handler uses moreScreensFeatureGameLink in two ways. It parses it with int.Parse as a priority number and then passes that same string to Application.OpenURL. A priority number is not a URL, so the call should open AdConstants.moreGamesFeatureLink. The priority check keeps using moreScreensFeatureGameLink.

Tests should set bOnPlayingShowAfterCount to 0 and each screen's own banner count to 1, then check that the banner shows on Round 3 and Main Menu. The reverse setup should show no banner. A test should also confirm that the featured-game entry opens the link rather than the priority string.